The Data2 parameter classes, including the controller monitor and the event, input, operating and factory parameters, depend on type names that now resolve ambiguously. The file imports both the older and newer panel namespaces, and more than one DeviceInfo is probably in scope. They also choose register read functions inconsistently: the same 40001 block is read as an input register in one class, a holding register in another, and "Multi" in a third. The project should build cleanly, and every class should describe each read by what it fetches, analog/configuration registers or digital inputs, so the reads stay consistent.

Today ControllerMonitorParameter refers to DeviceInfo and ControllerMonitor by their short names. It builds its panel with new ControllerMonitor(this) and casts Panel back to ControllerMonitor in Read, in the program-pattern read and in PeriodicRead. Its sibling classes follow the same pattern with EventPanel, InputPanel, OperatingPanel and FactoryPanel. At least one of these files imports both RennoFen.Panel and RennoFen.Panel2. With both namespaces imported, a short name that exists in both is ambiguous, and the compiler either rejects it or depends on which usings happen to be present. DeviceInfo has the same problem. The intended type is the one in RennoFen.Data, and these classes should not depend on using order to reach it.

I qualify each reference relative to the enclosing RennoFen namespace: Data.DeviceInfo for the Device property, the constructors and SetDevice, and Panel2.ControllerMonitor and the other Panel2 panel types for construction and casts. Deleting the RennoFen.Panel using is the alternative, but it probably breaks other references in those files, such as shared panel interfaces. Explicit qualification is narrower and states the intent. In OperatingParameter I also drop the View, View.Dialog and Printer usings, which I expect are unused there. That needs a build to confirm.

The second problem is the DeviceFunction argument to ReadDevice. The monitor reads 49551, 40001, 40301, 40351, 40405, 49579 and the pickup block at 47001 with INPUT_REGISTER, and reads 30001 with INPUT_COIL. EventParameter and OperatingParameter read 4xxxx blocks with READ_HOLDING_REGISTER, and InputParameter uses Multi. The same kind of block gets three different names. The DeviceFunction enum is probably being reworked alongside this so that members describe the purpose of the read. I map every 4xxxx register read, including the program-pattern reads at 44501 + (select − 1) × 88 and the PeriodicRead reads at 40319, 40405 and 48251, to AnalogConfigRead. The 30001 block of 300 points goes to DigitalInputRead. Addresses, counts and device addresses stay exactly as they are, including the and_tune count of 200 that drops to 50 when IsMasterDevice is true.

The risky edge is the wire behaviour. INPUT_REGISTER and READ_HOLDING_REGISTER probably mapped to different protocol function codes. If AnalogConfigRead maps to one code, then either the monitor or the event/operating reads change what they send. I still need to check in the manager's ReadDevice which function code AnalogConfigRead produces, and whether the controller accepts it for the 47001, 48251 and 49551 areas. That matters most for the monitor, which used INPUT_REGISTER for every read except the 30001 block. The null handling in SetDevice stays as it is. The monitor and input classes return early on null, while the event, operating and factory classes dereference Collection. I leave those paths alone here.

Beyond these files, every other caller of the old DeviceFunction members has to move to the new names, or the build fails. The rest of FactoryParameter's reads and any code under Panel2 or the manager that switches on DeviceFunction are probably among them. Anything that serialises or logs the enum by name also needs a look.

A test should pin down that constructing each parameter yields a panel of the Panel2 type, and that the casts used for Print, ReDrawGraph and UpdateProgramGraph succeed instead of returning null. With a fake manager, it should record every ReadDevice call from Read, PeriodicRead and the pattern read. It should check that the addresses, counts and functions match: DigitalInputRead only for 30001, AnalogConfigRead for all register blocks, and the pickup count of 50 versus 200 depending on IsMasterDevice.